A Popcorn whose director has no timeline asset, or one whose track names a tiny job that no critter matches, never finishes binding. Callers waiting on bind then hang forever. Both cases should simply end the binding so the scene can go on.

Right now setupBindings reads director.playableAsset.outputs directly, so a null asset throws inside the coroutine and onDone never runs. The director is then presumably never enabled. Per track, fetchTiny(track.job) can return null, and the WaitUntil on tiny.IsReadyDelayed then faults, or stalls the chain, for that bubble. A related oddity is that PopcornTrack marks any job ending in "visual" as visual, so a name like "ghostvisual" is trimmed wrongly. I'll require the separator before "visual". Stringify also dereferences the director when reporting binded status, so I'll guard that against a null director too.

I'm choosing to skip quietly over throwing or logging-and-halting. An empty or unmatched bubble should behave like a finished binding, which fits how onDone is meant to be used. The test builds one bubble whose track is "tiny.ghost.visual" with no matching tiny, and one bare bubble with autoBinding and a null asset. It asserts that bind's callback fires and the bare director becomes enabled within the loop budget.